Each time the KouJue panel switches (to the subtraction panel or the addition panel), the old panel is only hidden. Inactive copies then pile up in the scene with every switch. After a switch, exactly one panel instance should remain.

In KouJueControl's switch coroutines, the code plays the change animation ("2" or "4") and waits for its totalTime. It then calls SetActive(false) on KouJueInst, loads the next prefab (Prefabs/KoujueSubInst or Prefabs/AddKouJueInst) and instantiates it. The old object is never released. Because of that, each switch leaves another inactive panel in the hierarchy. Anything that searches the scene could also pick up a stale copy. The fix is to Destroy the old KouJueInst in both branches before the new one is assigned. I'm not reusing hidden instances, because the code always instantiates a fresh prefab. Pooling would need its own bookkeeping.

Destroy is deferred to the end of the frame. I need to check whether anything in the same frame still reads the old instance, because it briefly coexists with the new one. A test should switch several times and then assert that only one KouJue panel exists after the frame ends.